The version-stamping tool is awkward to read and its usage note misleads. The header comment tells people to run it with `dotnet run --project tools/BuildTool/VersionStamp.csproj`, which does not appear to match where the project lives, so copying the command probably fails. In the per-model loop, the base version is held in terse variables (`mver`, `hv`) whose meaning is not obvious next to the build hash. I want the usage line to give the correct project path and the model-version handling to read clearly. The stamped manifests and the printed summary must come out exactly as they do now.

Right now, for each model directory, the tool reads `version` from the manifest as a string and stores it in `mver`. It falls back to "1.0" when that value is missing or whitespace, otherwise trims it, and keeps the result in `hv`. `hv` is then written back into `mf["version"]`, put into the `models` dictionary under "version", and printed in the console summary next to the id and the `build` hash. The logic is fine. What's wrong is that `hv` gives no hint that it is the model's base version as opposed to the package hash. The header comment also points at `tools/BuildTool/VersionStamp.csproj`, which probably no longer matches the project's location. I'll check where the csproj actually sits before I change the path.

This fits a wider readability pass that is happening in the same change. The earth-model view code drops its `_s3d` prefixes in favour of `_sphere` names, and there are small simplifications such as returning the legend `Border` directly. So I'll keep this one narrow. I'll rename `mver` to `manifestVersion` because it is the raw value read from the manifest, and `hv` to `modelVersion` because it is the normalized value the tool publishes. I'll update all four uses of the second variable and fix the usage path. Restructuring the loop or pulling the fallback into a helper would add risk for no gain. I'll also realign the trailing comment on the `mf["version"]` assignment so the column still lines up.

The edge cases need to behave exactly as before. A missing key, an empty string or a whitespace-only value still gives "1.0". A padded value is still trimmed. The comment above the read that describes `GetValue<string>` throwing on a non-string value such as 1.0 still describes the same read, so I'll leave it as it is.

The test is to run the tool over a models folder with three kinds of manifest: one with no version, one with a whitespace version, and one with a padded version. The written `version` and `build` fields, the models list entries and the console lines should all match what the tool produced before. Only `updatedAt` should differ.